The title screen's camera glide doesn't match the music or the fade-in. It should end near the music's drop, with the title and its decorations fully visible by then. Separately, the intro scene's music manager is built with no sound list, unlike other scenes, and should be consistent.

In the title scene I set the glide's start and end positions and angles, the choice position and the music, but never `title.duration`. The glide therefore runs for whatever the default is, which is probably not tied to the score. The title and its decorations only start fading in from 5 s, and the music's drop is at 15.5 s. So I'm setting the duration to 15 s, which ends the glide just before the drop and leaves time for the fade to finish. I'm fixing the duration rather than touching the fade timing, because it is the glide that should follow the music. A test should load "titre", wait 15.1 s and check that the alpha of "Titre" and "TitreDecors1" is 1. The existing check that a tap at 1 s skips to the menu must still pass.

In the intro scene, the `MusicManager` gets its music and `playOnStart = false`, but `sounds` is never assigned, whereas the world scene fills it. Code that loops over `sounds` probably expects an array, so I'm giving it an empty `AudioSource` array rather than leaving it null.